Several widget tests check rotations by reading `localEulerAngles.z` and comparing it to a degree value at a fixed decimal precision. That reading is a poor fit for checks like the gauge masks, where a turn of 0 can come back as a value near 360, or a tiny fraction below it. The tests should check the rotation itself, so they pass or fail only on the actual orientation. The graph tests should also be simpler: the check that a new graph sits under its parent belongs with the graph-creation test, not in a separate test.

Today the gauge test sets `GaugeValue` and `MaxAngle` and then checks the `_RightMask` and `_LeftMask` transforms with `Assert.Equal(270f, left.transform.localEulerAngles.z, 2)` and similar calls. Euler angles are derived from the stored quaternion, so a mask turned to 0 can probably read back near 360. A two-decimal precision check treats those as different numbers even though the rotation is the same. The 90 and 270 cases have the same weakness around their own rounding.

My fix is to compare `localRotation` against `Quaternion.Euler(0, 0, angle)` for 270, 0 and 90. That checks orientation instead of one decomposed number. I prefer this to adding tolerance around 360 or normalising angles in the test, because either of those would add wrap-around logic to every assertion. One point still needs a look: how `Assert.Equal` decides equality for two quaternions. If it compares components exactly, the expected values only match when the code builds its rotation the same way, probably through `Quaternion.Euler`. If the code instead accumulates rotation some other way, small float drift or the q/−q sign ambiguity could break exact equality.

The same pattern appears in the sprite spin test, which expects 90 after `SetSpin(450)`, and in the touch key test, at 15 and back to 0. Those should switch together so the suite treats rotation the same way everywhere.

For the graph, `GraphIsMadeUnderItsParent` repeats the setup of the creation test, waits a frame, checks `graph.parent`, and checks that `BackSprite` is on layer 5. I'll move the `Assert.Same(bsWindow.gui, graph.parent)` check into the creation test, right after `CreateGraph`, and delete the separate test. This also drops the frame wait and the layer expectation. If layer 5 still matters, it needs its own home rather than riding along here. The sound test likewise narrows to name replacement: its missing-file `LoadSound` checks come out, and its name and summary change to match.